When the StateServer service or its hosts can't be used at startup, the main window should show the error message once and then close cleanly. Today the check runs while the form is still loading. The window should close reliably without loading any objects, and tests should be able to observe that it ends up disposed.

Right now HostForm runs HostValidator.CheckSossHosts in its Load handler and calls Close there when the check fails. OnShown then calls rootNode.LoadObjectsAsync on its own, without looking at that result. Closing a form from inside Load, before it has been shown, probably does not behave like an ordinary close. So the failure path is hard to rely on, and I can't be sure the object load stays skipped once the form is on its way out. I'll drop OnLoad and its Load subscription in the designer code. OnShown will call CheckSossHosts and then start LoadObjectsAsync only when it passes, or call Close otherwise. That keeps the check and the load in one place and makes the load depend directly on the check.

A test should go through each refusal case: no store configured, a local host that is down, all remote hosts down, and a host that is Ok but still refused. For each one it should check that exactly the expected message appears once and that the form is disposed afterwards. Anything that relied on Load firing before Shown probably needs a look.